The recording views and the start page rely on resource strings and images that the properties resources class does not provide. This covers the RIP phase label, the download-finished and download-cancel confirmation texts, the Yes and No answers, and the CO2, library and logo images. Without them those screens cannot be built. Each needs an accessor so the screens compile and show their labels and icons.

The resources class already exposes strings such as RDI through ResourceManager.GetString with resourceCulture. It also exposes two blank 16×16 bitmap placeholders, RoomIconSmall and QuestionMarkIcon, which the online start page uses. The result views, the download flow and the start page now refer to more entries. These are a RIP phase caption, a message that a recording downloaded, a done notice, a cancel-download confirmation with Yes and No answers, and the co2, Library, LibrarySelected, LibraryHover and DalbevikMetroLogo images. Until this class has those members, the callers do not compile.

I follow the existing pattern. Each string is a static property that looks up its key in the current culture, and the key matches the property name, so localisation keeps working through the resource file. The actual string entries still need checking in the .resx for every culture, because GetString returns null for a missing key. Hypnogram and analysis texts live in the separate Strings class, so I keep the download and answer texts here, where their callers probably look. No image data came with these icons, so I use blank bitmaps, as the existing placeholders do. The icons are 24×24 and the logo is 200×60. Each access creates a new Bitmap, so callers that hold onto one should dispose it. A test should check that every new string key resolves to a non-null value and that each image has its stated size.